The hub-to-battle-and-back test starts a mission by calling the gameplay bridge's PlayLevel directly, which skips the path a player takes. It also only checks that a loading hint element appears, never what it says. A hint showing a raw string id instead of real text would pass unnoticed. The test should start the mission through the same taps a player makes. On both loading screens it should confirm that the hint shows actual English text from the loading hints string table and no unresolved `loadingHints.` ids.

Right now the test starts at RootMeta/Main and calls `Root.GetBridge<GameplayBridge>().PlayLevel` with hard-coded levels, level type, ids and difficulty. That bypasses the menus, so any wiring between the Solo screen, the mission node, the mission popup and the team-confirm alert goes untested. On each loading screen it asserts only that `Root` is a `RootLoading` and that `mc_loadingHint` is in `Screen`. That holds whether the hint carries text or a leftover key.

I'll drive the start through `screen.Execute` instead. First I close the journal. Next I expect the PushNotification, then cancel it, tap `btn_solo`, tap `node_mission1`, tap the popup's `btn_battle`, tap `btn_battle` again, and confirm the generic alert about a partial team. I put waits between steps so transitions can settle. These steps assume the starting save has this journal and notification flow, and I'll need to check that by running it.

For the hint text I load `strings/en/loadingHints.json` under `GameHost.DefaultDataDir` as a JObject. Both loading screens, going in and coming back, must contain at least one property value as a quoted string. This is better than pinning one exact hint, since the hint is probably chosen at random. I also assert that `"loadingHints.` does not appear. That catches an id that was passed through without lookup. The quoting relies on `Screen` serialising text values inside quotes, which I infer from how the other assertions read it. The rest of the test stays the same: the HUD and RootAction checks, the return to Main, and the RootMeta checks.